Saving and loading lose track of characters' items. A character that no longer holds a weapon can still be recorded as having or equipping it. A switchable character that was never saved has its carried items wiped on load. Saved weapon flags should reflect current holdings, and unsaved characters should keep what they carry.

When a character is saved, the code fills the weapon arrays (HasPistol, HasKatana, EquipPistol and so on) at index CharaNum only for the item types that GetAvailableItems returns. Nothing clears the slots for weapons the character no longer holds, so a value from an earlier save stays in place. I will reset every Has* entry for CharaNum to -1 and every Equip* entry to false before the loop. The loop then sets only what the character really carries. A test should check that a dropped pistol reads -1 after saving again.

On load, the item-list reader returns an empty list when ES2.Exists(key) is false. That is probably applied as "this character carries nothing," which empties the inventory of a switchable character that was never saved. I will return null in that case, so "no save data" differs from "saved with no items." Every caller must handle null by leaving the character's items alone, and that still needs a check. The test: put Teacher_Eigo in ChangeCharacter, load a save that does not include him, and assert he still carries his "Rice ball."